In the play-event reporting code, the locals that read the VOD type and short-video flag are declared with a throwaway zero and then assigned right away. That adds noise to code that is read often. It should be simplified with no change in behaviour.

Where PlayEventManager builds its report data, it declares vodType and shortVideoFlag as int set to 0. The next statement overwrites each one from curHviPlayViewModelData.HviVodBriefInfo. The zero is never read, so it only adds lines and suggests a default that never applies. I want each variable declared and assigned in one statement from the brief info. Nothing depends on the dead initial value. The mapping that follows still turns the two flags into 0, 1 or 2, or leaves data.vodType null, and it sees the same values as before.

The brief info is already dereferenced a few lines earlier for vodId, so reading it at the declaration does not change when an exception could happen. No callers need to change. A test is optional, since the change only tidies the code. If one is written, it should check that normal, series and short-video inputs report codes 0, 1 and 2, and that any other combination leaves vodType null.